The audit-trail comparison throws a NullReferenceException when one of the objects being compared has a list property set to null. This happens in three places: the main object comparison (when the list has no Specified sibling), the quick "has anything changed" check, and the traversal that records added or removed objects. Callers should not have to fill every list first to get an audit trail. A null list should behave like an empty one. A null list next to a populated list should report the populated list's elements as changes, and two null lists should report nothing.

Right now each of the three list branches casts the property value to IList and reads Count at once. CompareObjects is the branch that looks up a Specified sibling. Its comment says that a list without that sibling must be non-null on both sides. The change-detection method ignores Specified entirely. The traversal that emits one entry per element does not consult Specified either. So a list that was never initialised, which is common on deserialized or freshly built objects, crashes the whole audit instead of being treated as "no elements". The comments themselves state this non-null precondition, but the cause is the unconditional read of Count.

The fix I want is to turn a null into an empty list at the point where the property is read. I will use the null-coalescing operator with a new List<object>. Then every later use of Count, each indexer access and the positional loop works unchanged. The other choice is a null guard around every use, or an early skip when a value is null. Those guards would need to be repeated in several spots and could miss the asymmetric case. In that case one list is null and the other has items, and the items should show up as added or removed. Normalising to empty gives that case the same count-difference logic as two lists of different lengths. In the quick check that means returning true right away. In the traversal, a null list simply yields no entries.

Edge cases I need to cover are both null, only the initial list null, only the updated list null, and a null list that does have a Specified sibling. I also need to update the three comments so they no longer state the non-null requirement. Tests should cover each of these cases for all three methods, and should check that nothing throws and that the right added or removed entries appear.